Signing a user in through the Cognito service interface can't be awaited. It returns before the cookie sign-in has finished, and any exception it throws is lost. Callers need to be able to wait for sign-in to complete, so that the session exists before the response goes out.

The interface declares `SignInUser(HttpContext, IdToken, AccessToken, RefreshToken)` as returning void. The implementation is `async void`: it builds the `idToken`, access and refresh claims and then awaits the framework sign-in inside. The caller gets control back at the first await, so it cannot know when the principal is actually attached. A failure inside has nowhere to go, and may even take down the process instead of reaching the request pipeline.

The fix is to return `Task` from the interface and make the implementation `async Task`. Wrapping the call in fire-and-forget helpers would not fix this, because callers are the ones that need ordering. Both files need `System.Threading.Tasks`. Every caller, probably controllers handling the Cognito callback, then has to await the call; those still need a look. A test should replace `IAuthenticationService` with one that finishes signing in only after a short delay. It should then assert that the principal, carrying the `idToken` claim, is recorded once `SignInUser` is awaited.